Several names in this form tell the reader nothing. The delegate parameter is called `block1`, and the oversampling handler uses two locals, `OS` and `os`, that differ only in case. Mixing them up is easy and hard to spot. Rename them so they say what they hold. Behaviour stays exactly the same.

Right now `OversamplingChanged` parses the combo text into `OS`. It maps that to a divider code in `os` (0→0, 1→1, 2→2, 4→3) and sends "@div " plus the code through `Command`. The two names differ only in case, so one slip in the switch or the send line would pass the factor where the code belongs, and nothing in review would catch it. I'm renaming them `factor` and `code`, which match the existing comment's wording. The `Void_String_Delegate` parameter `block1` says nothing either. It is the command string, so it becomes `command`. Renaming a delegate parameter doesn't affect callers that pass positionally. Named-argument call sites would break, though, so I should check for any.

I'm keeping the switch as it is and not replacing it with a lookup or arithmetic. This is a rename only, and the unused case 0 stays. A test should confirm each combo value still sends the same "@div n" string. The same kind of renames in sibling forms go alongside this.